Logged image files that store GPSSeconds as a fractional value, such as 59.6, are not read correctly: the seconds round up to 60, which is not a valid second. The reader should keep only the whole seconds so these captures load with correct timestamps.

In the time block the reader pulls GPSHours, GPSMinutes and GPSSeconds with Value<int>(). For a fractional JSON number, Newtonsoft's conversion to int rounds rather than truncates, so 59.6 becomes 60. A second of 60 is out of range and probably breaks the DateTime built from these fields, or at best carries a wrong time. Rounding to the nearest second only looks close enough until the value is 59.5 or above.

I will read GPSSeconds as a double and cast it to int. The cast truncates toward zero, which is what whole seconds should mean, and it never reaches 60 for valid input. Carrying the rounded value into the minutes is another option, but it can cascade through hours and days, and the sub-second part already survives in GPSWeekSeconds. Integer values and a missing key, which still defaults to 0, behave as before. A test should feed in 59.6 and check that both the capture's DateTime and its GPSSeconds come out as 59.